The MySQL start-up path in the backstage service keeps two throwaway locals, `result` and `ret`, that only hold a boolean for the very next `if`. This makes the start-up and health-check flow noisier to read. Tidy them away with no change in behaviour.

Right now the start-up routine calls `RunMySql()`, stores the outcome of `ListenMySqlRunState()` in `result`, and returns early when it is false. Inside the polling loop, each pass skips work while `_isRestarting` is set, shows the "检查数据库运行状态..." message, stores `DataServiceHelper.IsMysqlAvailable()` in `ret`, and returns true when it succeeds. Otherwise it increments `checkTimes`. Neither local is used again, so they only add lines.

I will test the calls directly in the conditions. Each call still runs exactly once, at the same point, so the order of side effects stays the same. That covers the state message before the availability check and the counter increment after it. Both methods return plain bools, so there is no conversion to think about. Nothing else in the file depends on these locals, and no other file changes. Existing tests should pass unchanged. A useful test would confirm that start-up stops when `ListenMySqlRunState` returns false, and that the loop returns true on the first successful availability check without incrementing `checkTimes`.